In SelectedLabelGUI, the field that holds the label's fade tween is named `selectLabelGUI`, so it reads like a GUI object rather than an alpha tween. Readers of show() can misread what gets reset and enabled. The field should be named for what it is. Behaviour must stay exactly the same.

In Awake, the class fetches its own TweenAlpha component with GetComponent and stores it in `selectLabelGUI`. show() then calls ResetToBeginning on it and enables it, so the selected label fades in each time it appears. The name is close to the class name and hints at a GUI object, not a tween on the label's alpha. That is the confusion. I'll rename the field to `selectedLabelAlpha`. It is private, so only its uses inside this class need updating: the assignment in Awake and the two calls in show(). hide() and other code probably don't touch it, but I'll search the class to be sure.

I'm not changing the type, how it is looked up, or the order of reset then enable. Renaming is enough, and there is nothing new to test. It only needs to compile, and the label should still fade in when show() is called.